The document actions for a side of a comparison (the Orientation-based execute path and the read/write lock path) still depend on the old presenter context type from the session context namespace. Side resolution should now yield the document-level context, and the actions should rely on that alone. This removes a layer dependency the WPF actions should not need, and the behaviour of both actions should stay the same.

Both methods ask `context?.ResolveSide(...)` for one side of the comparison. The first resolves the side from `Orientation` and the second from a local `side`. Each stores the result in a `DataPresenterContext`, which is why the file imports `DataCompare.Engine.Session.Context`. They then read `Presenter`, cast it to `IDocumentPanelData`, and reach the `IPageCompare` through `IDocumentPanel.DocumentPage`. I am moving the side result to a document-level `DocumentContext`, so these locals have to change type. Once they do, nothing else in this file uses the session import, and I can drop it. I am changing the declared type only and not reaching the presenter some other way, because the rest of the chain only needs `Presenter` to exist on the resolved object. I still need to check that `DocumentContext` exposes `Presenter` and resolves through the usings that remain. Every other caller of `ResolveSide` has to be updated the same way.

The null handling has to stay the same. A null `context` still gives a null `dataContext`. A presenter that is not an `IDocumentPanelData` still gives a null `panel`. A panel with no `DataDocument` still stops early. `Orientation` is still stored on the instance. A test should pin this down: resolving each side still finds the right panel and page, and a null context or a foreign presenter still stops the action without an exception.